The translation lookup in the mobile app's constants still points to the old PELROBEX namespace and its "PELROBEX.LabelMessage" resource. The shared app code now lives under ALM, so lookups should use the ALM label resources. Otherwise labels for the user's culture fail to resolve.

TranslationUtils.getTranslation reads a label from a ResourceManager named by the ResourceId constant, currently "PELROBEX.LabelMessage". It imports PELROBEX.Extensions, and its doc comment names the same resource. Elsewhere the shared layer is moving to ALM: LabelMessage now builds its ResourceManager from "ALM.LabelMessage", and the extensions live in ALM.Extensions. Once the old manifest name stops existing, the lookup probably finds nothing and returns null for every key. The fix is to swap the using, the ResourceId string and the comment over to ALM. I could reuse ALM.Helpers.TranslateLabel instead, but that returns the key itself on a miss, while this method's contract is to return null. Keeping this path preserves that.

Other PELROBEX references remain, such as the "PELROBEX.Images.*" resource names and the Droid renderers, and I leave them alone here. A test should check that a known key resolves to text for the current culture and that an unknown key still returns null.